While the model machine works on a long job, it stops writing its "last seen" heartbeat (the "Ai.MachineSeen" setting), so other parts of the system may treat a busy machine as gone. The heartbeat should keep updating for as long as a job is being answered, so a working machine always looks alive.

The worker loop takes a job with TakeAsync and awaits AnswerAsync. Only outside that call does anything refresh "Ai.MachineSeen" through BeatAsync. A long answer leaves the timestamp stale. Whatever reads it through SeenAsync probably decides the machine is offline mid-job, and may hand the work elsewhere or report it as down.

I'll start a background pulse for the length of each answer. It loops, waiting Beat, then calling BeatAsync. It is driven by a token linked to the service's stop token and cancelled in a finally block once AnswerAsync returns or throws. I then await the pulse so it never outlives the job or races the next beat. Cancellation while waiting ends the loop quietly. Other failures, such as the settings write throwing, are logged as warnings and the pulse carries on, so a flaky store can't kill an answer. Tests should check that a slow job advances MachineSeen at least once per Beat, that beats stop after the job ends, and that a throwing SetAsync doesn't break the answer.